In the Excel preview grid, a value whose image data is missing breaks the image layout. A cell without an image should instead show as an empty text cell, with its file name, footer and thumbnail still laid out, so the preview still renders.

When ExcelPreviewGridWindow builds the image grid, it turns each entry in dataList.ValuesList into cells through layout.CreateCells. It always passes ExcelPreviewGridFactory.CreateCellControl(v.ImageData) as the main control. Thumbnail already has a null check that passes null to the layout when it is missing. ImageData has no such check, so a value without image data goes straight into the factory. The factory probably does not accept null, so it throws or builds a broken control. That can happen when a file has not loaded or could not be loaded.

I want a null guard for ImageData that matches the Thumbnail one. Passing null to the layout is not an option for the main control, because it probably expects a real control in that slot. So a missing image gets an empty GridTextCellControl, a blank placeholder that keeps the cell position. File name and footer text are unaffected. A test should build a value with ImageData null and check that the grid still shows a blank cell at the computed position, with its file name and footer text intact.